During a remote join, the preconfig profile fetch can rotate the refresh token. The new token is kept only in memory for the rest of the join. If the join fails or the process stops before the token is persisted, the stored token is already invalidated, and later syncs cannot authenticate. Rotated tokens should be saved as soon as they arrive.

In RemoteJoinService, after `_pusher.GetPreconfigProfileAsync(normalized, durableAfter, ct)` returns, a non-empty `pre.NewRefreshToken` replaces the local `durableAfter`. That keeps the applied-marker call authenticating with the newest token. Nothing writes it to `_state` at that point, though. The server has probably already retired the previous token. So any exception, cancellation or crash between this call and whatever persists `durableAfter` later leaves only a dead token on disk, and the clinic loses its sync connection.

I'll call `_state.SetSyncConnectionAsync(normalized, durableAfter, ct)` right after updating the local variable, inside the same non-empty check, so an unchanged token causes no write. I persist eagerly rather than waiting for a single save at the end, because that final save is exactly what a failure midway would skip. Any later persistence of `durableAfter` in this method probably still runs, and writing the same value twice is harmless. A test should make the profile fetch return a new token and then fail the next step, and check that the stored connection holds the new token.